The audio player misbehaves when more than one player page has existed. The audio service is shared, so a player page the user has already left still reacts when audio ends, and it moves on to its own next item. The play/pause state is also wrong while a speech item reads aloud: it only switches to "playing" once the reading has finished. Tapping the mini player after its page has been popped does nothing. The player should follow the page on screen, show the right state during reading, and reopen from the mini player at any time.

Right now the constructor subscribes to `_player.Ended` with a lambda that calls `OnPlaybackEnded`, and it never unsubscribes. `_player` comes from `ServiceProvider.Get<IAudioPlayerService>()` and is shared by every `AudioPlayerPage`. So each page ever built keeps listening. When a track ends, every old page runs its own end handling, and any of them can advance its own list. I'll move the subscription into `OnAppearing` and the unsubscription into `OnDisappearing`, using a named method, `OnPlayerEnded`, so that `-=` works. Then only the page on screen follows the end. `OnAppearing` also fires when coming back from HelpPage, but `OnDisappearing` removes the handler each time, so it won't stack. That holds as long as the appear and disappear events stay paired.

In `PlayAsync`, `SetPlaying(true)` runs after `await StartSpeechAsync`. That call only returns when the reading is over, so for speech the UI shows "paused" for the whole reading and flips to "playing" at the very end. I'll set the state before starting. The audio branch is unaffected because `_player.Play()` doesn't block.

The mini player callback given to `PlaybackHub.Set` uses `Navigation.PushAsync`, which is this page's navigation. After the page is popped that navigation is detached, and that is exactly when the mini player is useful. I'll push through `Application.Current?.Windows[0].Page?.Navigation` instead. The null-conditional chain means a missing application or page does nothing rather than throwing.

Alongside this, StoryLoomPage's re-render after `PushAsync` is wrong for the same reason: PushAsync returns once the page is shown, not when the user comes back. That render moves to `OnAppearing`.

Tests should pin down three things. With two player pages created and the first popped, an Ended event advances only the visible page. The play state is "playing" while speech is still running. The mini player tap pushes a page after the original one has been popped.